The test suite has grown narrow tests that pin internal details, such as the sign a glow keeps on a mirrored sprite or exact beam point splits. We want a leaner suite whose tests check behaviour at the job level, so refactors stop breaking tests that guard nothing users see.

The effects tests build glows through a helper, Glow, that takes an optional scaleX and writes it into the sprite's scale before adding SegmentGlow. One test alone uses that parameter: it builds a glow at -1 and checks across three frames that scale.x stays at -5, so the width ratio keeps the sign. That checks how SegmentGlow computes its ratio, not what a player sees. I'm dropping that test. With it gone, the scaleX parameter and the scale assignment have no caller, so Glow goes back to taking only destroyOnFade. Before removing them I need to check that no other call in the file passes a second argument. The other glow tests, like the BoostWidth one, stay as they are.

The same clean-up runs through the duel tests. The LeftCount/RightCount theory and the EnergyBeamShot test go. The separate block-stacking test is dropped too, and its check moves into the job-level beam test. There, a second BlockActivate must keep the orb alive past the first timer, then let it expire, and only one EnergyBall may exist at the end. The HUD performance cases are also cut down to a smaller set.